The method that loads a saved history file is typed as taking a "listBoxSelectedItem", in both the data service and its interface. That ties a data-layer contract to one UI control. The parameter should describe what it really is, a file name within the history folder, so that any caller can use it without confusion.

DeserializeJsonDbFile combines historyFolderPath with its string argument, reads that file, and deserializes it into a JsonDbFile. The argument is just a file name relative to the history folder. It is called listBoxSelectedItem because, probably, the first caller passed a list box selection straight through. The name leaks a view detail into the data service and into IJsonDbFileDS. It also reads oddly next to DeleteJsonDbFiles(string fileName) and the serializer, which already write with a fileName. I'll rename the parameter to fileName in the interface and the implementation so the contract is consistent and UI-neutral.

Behaviour stays identical. Only the parameter name changes, and C# does not need interface and implementation parameter names to match. I'll still keep them in sync for readability. The one risk is a caller that uses named arguments, such as listBoxSelectedItem:, which would stop compiling, so I'll search for that. No new test is needed. An existing round-trip test of serialize then deserialize by file name, if there is one, should still pass.